Two random helpers misbehave. A SequentialRandom built from a list where one element appears twice can serve that element twice in a round, and possibly worse. RandomUtils.RandomLong without a generator returns the same value for every call in a frame. Both should give properly varied draws.

RandomLong creates a new System.Random seeded with Time.renderedFrameCount whenever the caller passes no generator. Every call within one frame therefore gets the same seed and the same number. Reseeding from a clock such as a tick count would still collide on fast calls. So I'll keep one static System.Random in RandomUtils and use it as the fallback. Callers are probably all on the main thread, which matters because System.Random is not thread-safe. Callers that pass their own generator keep today's behaviour.

SequentialRandom copies the input into elements as given, so a duplicate takes two slots in each round's order. The fix is to keep each distinct element only once when building the list, which takes System.Linq. In CoreTests I'll feed it elements[0] twice plus elements[1] and require the first two draws to differ. The current refill logic may even loop on duplicates, so I'll run the draws in a task with a 5-second wait. I'll also check that five calls to RandomLong(0, 1000000000L) in one frame are not all equal.